The check that decides whether eco-list-1 entries stay in lstSyurui compares the customer against gcintChinaρ.ElneVik, a name that is unclear and probably does not resolve, so the module likely fails to build. The eco customer should be customer 0, as the startup eco check treats it.

Right now each entry's MESC code is matched in a Select Case on strMESCAll(k). Code "0", or any value other than 1 or 2, keeps the entry. Code "2" always removes it with lstSyurui.Items.RemoveAt(j). Code "1" keeps the entry only when gIni.intEcoMode = 1 and gIni.intCustomer equals gcintChinaρ.ElneVik. That identifier's meaning is unclear and it probably does not resolve, which blocks the build. The startup logic elsewhere already picks out the eco customer with gIni.intEcoMode = 1 And gIni.intCustomer = 0 And gIni.intEigyou = 0. So I compare against 0 here too, and the two places agree on who the eco customer is.

I could define a named constant instead. But a constant would only be used in this one spot, while the other check uses the plain literal, so the literal is the smaller and more consistent fix. I also reword the comment above the Select Case so it names customer 0.

A test should cover four cases. With eco mode 1 and customer 0, a code-1 entry stays. With any other customer, or with eco mode not equal to 1, a code-1 entry is removed. Code-2 entries are always removed, and code-0 entries always stay.